In FigureSkating_Form, the field that holds the PointBehaviour is called bandBase, and the parameter of init is called _base. Neither name says what the object is. That makes the form harder to read and maintain. The goal is naming that reflects the PointBehaviour type, with no change in behaviour.

FigureSkating_Form keeps the PointBehaviour it receives in init in a private field named bandBase, and the parameter is called _base. The field is used in three places. It sets the next line segment to startPoint in init and again in the restart path. It also calls finishForm when the form is completed. The name bandBase suggests some "band" concept that doesn't match the type. The underscore-prefixed parameter name is also unclear. I'll rename the field to pointBehaviour and the parameter to point so the code reads in terms of what it actually holds.

Because the field is private, the rename stays inside this class. The public init signature only changes its parameter name. Callers probably pass the argument positionally, but I should check that nothing uses a named argument. Unity serialization isn't affected, since the field is private and not marked for serialization. The calls stay the same: setNextLineSegment(startPoint) and finishForm. No test is needed beyond confirming that the project compiles and forms still start, restart and finish as before.